When attribute values are read back, an image gallery attribute comes back with only its key and none of its images. A mandatory gallery then looks empty and gets flagged, even though its pictures are stored. Saving those read-back values again treats the gallery as emptied and can drop the stored images. Reading should return the gallery's stored items with their photos, so that a read-then-save round trip keeps the images. Tests that hand images to the save should use one real gallery item type instead of each keeping its own copy.

Today, when the attribute rows are read, an ImageGallery value carries its key in Valor and nothing in ValorObj. The save side works from the items in ValorObj. The ImageGallery_ImagesAreSavedUnderTheAttributeKey_AndDeletedWhenTheGalleryIsEmptied test shows that an emptied gallery deletes its rows in AMS_Multimedia. So a caller that reads values and saves them back unchanged probably hands the save an empty gallery and loses the images. A mandatory gallery read this way also probably reports HasError, because it looks unfilled.

The fix belongs where the values are read. For each ImageGallery value with a non-empty Valor, I load the AMS_Multimedia rows for the Attributes context and that key, with photos, and put them in ValorObj. That needs a shared query, GetMultimedias, which selects by ModuloID and Key ordered by ID. It also needs a concrete item type that can be built from a DataRow. I add Controladores.Multimedia for this, implementing IMultimedia. Its initial hash is taken at construction, so a freshly loaded item does not count as changed. I could have left ValorObj empty and taught the save to skip galleries with no items. But that would make "the user emptied the gallery" impossible to tell apart from "nobody loaded it", and deleting on empty is behaviour the existing test pins down.

Because a real item type now exists, the private Imagem class in this test file has no reason to stay. It only restated every IMultimedia member with trivial bodies: hash equal to Nome, everything loaded, all Allow flags true. The AtributosTests Foto17 class does the same. I replace both with Controladores.Multimedia and delete the copies. The image test here then builds the gallery list from New Controladores.Multimedia with Nome and Photo set. One difference needs a check. Imagem returned Nome as its hash, while the shared type's hash comes from its own GetCodigoHash. Whatever the save uses to decide whether an item is new or changed still needs a look, to confirm a new item with ID 0 is still inserted.

On edge cases: a gallery whose Valor is null or empty should not query at all, which the filter covers. A key with no stored rows yields an empty list, which matches an empty gallery. Photo and Thumbnail can be DBNull, so they should be read with TryCast and end up Nothing rather than throwing. The name and notes columns go through the nullable string helper. The load runs on the same Transaction as the attribute read, so it sees consistent data.

The round trip is also worth noting. Saving read-back items, whose ModuloID and Key already match, should leave them alone or rewrite them in place, not duplicate them. The final assertion on the stored Photo bytes reads a single Photo value and does not count the key's rows, so it would not catch a duplicate.

For tests, the AtributosTests gallery test becomes a round trip. It marks the gallery attribute mandatory with "S", saves through the panel, and reads back with GetAttributesValues. It asserts the single value has no error, saves the read values again, and checks that AMS_Multimedia still holds the photo bytes 7 and 8 under the key. In this file, the existing save-and-delete test keeps its assertions and only switches to the shared item type. It should still show the image saved under the attribute key and removed when the gallery is emptied.